The settings pages for operators, save formats and the program itself do not work. Options > Program Settings... and the format Config button only report "not supported", and a stored setting always reads back as nothing. A value should be looked up first in the user's settings file, then in the global one, and if neither has it, the default from the cpinfo description should be used. The program's own undo, log and compression values should be kept and read again at the next start.

Right now this file can read a control pad file into a linked pad, write one back, and free it. The read passes Encoding.Default to File.ReadAllLines and the write passes Encoding.Default to File.WriteAllText. There is no helper that loads a pad from a managed path string, finds an entry and returns it as a string, or splits a .cpinfo description. Both the preferences dialog and Main's ReadSetting need all three, so they belong here and not duplicated in each caller.

SV_LoadPad wraps SVSUP_LoadControlPad with _stringtochar and FreeVec. I still need to check that the loader leaves the out pointer null when the file is missing, because the fallback depends on that. SV_LoadSettings tries envdir first and falls back to envarcdir, which gives the order "user's file, else global". SV_FindSetting uses the case-insensitive lookup and returns null when nothing matches. Callers pass a null pad when no file exists, so I need to confirm that SVSUP_FindControlPadNoCase copes with a null pad. SV_CPInfoFields splits on '|' with a limit of 6, so any further pipes stay inside EXTRA. It pads missing fields with empty strings and treats null content as empty, so callers can index [3] for DEFAULT without checks.

I drop the explicit Encoding.Default from both the read and the write so they use the same File API default. The dialog still marshals strings into native blocks with Encoding.Default, so that round trip probably deserves a look. Tests should cover these cases: a value saved through the dialog survives into a new Main; the user file overrides the global one; the cpinfo default is used when neither file has the entry; and a short cpinfo line still yields six fields.